The tree view control misbehaves in several edge cases. When the first visible node is removed, selection can land on one of that node's own children, which disappear along with it. Scrolling a node into view does nothing when its container has not been generated yet. Restoring a null selection does not clear the selection properly. Showing a drop insertion point without a target node crashes. All four should behave sensibly.

When the selected node goes away and has no previous visible node, the code currently picks node.NextVisible. In a tree that is usually the node's first child, which is removed with it, so the selection ends up pointing at a dead node. I walk forward along NextVisible and skip anything whose Level is deeper than the removed node's. The first node at the same or a shallower level is a valid survivor. If there is none, the selection becomes null. The scrolling helper goes through GetItem(node) and only scrolls when a ListBoxItem already exists. With virtualization the container is often missing, so the call does nothing at all. Passing the node itself to itemsControl.ScrollIntoView lets the items control find or create the container on its own.

In the restore path, assigning null through the SelectedNode setter probably does not clear things reliably or raise the event. So for null I set SelectedNodeProperty directly and call OnAfterSelect myself. Non-null values still go through the setter. CreateInsertionPoint dereferences node.Header without a check. For a null node I adorn itemsControl instead, which probably covers dropping onto empty space or past the end of the list. Tests should cover: removing the first root while it has expanded children, so that its next sibling is selected, or null when it is the only root; scrolling to an unrealized node; restoring a null selection, which should fire AfterSelect; and creating an insertion point with null.